The day-closing and cash-drawer code has misspelled public names: "Journnee", "Monnaire", "Avengle", "Culcul", "Espese", "Connexte", "Device" where "Devise" is meant, and "Nofication" for a flag that means the day is being modified. These names show up in every caller, make search unreliable, and mislead readers about what the values mean. Please give them their correct French spellings across the project. The blind-deposit class and its members should be included. Behaviour, log text and stored column names must stay exactly as they are.

Today the end-of-day log messages derive from a base class named UMsgFinJournnee, with a doubled "n". Each of its subclasses (bank deposit, cash float, blind deposit, blind-deposit error) takes a bool called Nofication, and all but the blind-deposit error one take a currency symbol stored in a public field SymboleMonnaire. The journee class also exposes GetNomMonnaire, two GetSymboleMonnaire overloads, GetSecondeSymboleMonnaire and GetSecondeNomMonnaire. It has CreateMetierRBAvengle, the static DeconnexteDebitAll and ReConnexteDebitAll, and an EspeseEnCaisse property on DonneesRemiseBanque. None of this is a logic bug. The names are wrong, and they have spread to callers such as the daemon session and the debit payment labels.

The Nofication parameter needs the most care, because its misspelling hides what it means. At the call site in the session, the value passed is !journee.IsCreation(), so the flag tells whether an existing day is being changed. Modification is the accurate name. Notification is not, because nothing here notifies anyone. The other renames are straight spelling fixes: Monnaie, Aveugle, Calcul, Espece, Connecte and Devise.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive and leave search unreliable, and that is the problem I am trying to remove. Everything involved is inside this solution, so I can update every caller together. The blind-deposit type MetierRBAveugle gets the same treatment. Its file is renamed with it, along with its nested RemiseAveugle type, GetRemiseAveugles, LoadRBAveugle and its local variables. Callers of _DeviceSup on the debit side become _DeviseSup.

One thing must not move. The AddGestionCaisse parameter becomes TotalCalcul, but the row key it writes stays "totalculcul". That string is a column of the gestioncaisse table, and renaming it would break reading and writing stored data. The same applies to any other string that reaches the database or the log output. The log format strings and the LoadPack.Translate keys stay unchanged.

Some risks need checking before I rename. AddGestionCaisse has optional parameters, so any caller that passes TotalCulcul by name will stop compiling. I will search for named-argument uses and fix them. SymboleMonnaie and EspeceEnCaisse are public members, so I also need to check for reflection, data binding or serialization that refers to them by string. The compiler would not catch those. The static DeconnecteDebitAll and ReconnecteDebitAll are probably called from UI or pause handling elsewhere, and those call sites need updating too. Both GetSymboleMonnaie overloads, the parameterless one and the one taking a long?, are renamed together so that overload resolution behaves as before. Other odd spellings nearby, such as TotalCalCulRemiseBanque, still need a look to decide whether they belong in this pass.

A clean build of the whole solution is the main check, since every missed reference becomes a compile error. Beyond that, a test should confirm the values are unchanged. EspeceEnCaisse should still equal FondDeCaisse + TotalEspece - TotalFraisDeCaisse. The new float for 100 + 500 - 20 with a 600 deposit should still come out as 0. An AddGestionCaisse call given a TotalCalcul should still set the "totalculcul" entry. Finally, a UMsgLogRemiseBanque built with a lower-case symbol should still print it upper-cased, with no group separator.